In the Bulk Sale tests, the sale form fields live in a per-instance array field, and each test builds its own copy by cloning that array and overwriting the last slot with the remarks. This is indirect and easy to break if the order of the fields ever changes. The sale form's values should read in one obvious place, with the remarks set by name position, so the tests stay clear and robust.

Right now BulkSaleTests keeps a private readonly `_sale` array of field/value pairs: entry date as TodayText, lab tech Anita Joseph/LT01, supplier Red Cross Bank/SU02, and an empty txtRemarks. `Sale(remarks)` clones it, casts it back to String(), and writes remarks into the last index. That only works while txtRemarks stays the final pair. A reader also has to look in two places to see what a sale submits. Nothing about the values needs to be shared mutable state.

I'll drop `_sale` and have `Sale` return a fresh array literal with the same pairs and remarks placed directly after "txtRemarks". It can become Shared, since it only touches the Shared TodayText. A short comment saying the form is filled the way the lookups fill it helps. Returning a new array on each call keeps every test independent, just as the clone did. The values must match exactly, so no test changes what it submits. Callers of Sale need a quick check, but their signature is unchanged.